When the Dynamics GP service call fails at the transport level, or answers with a body that is not JSON (an HTML error page, for example), the connector throws a confusing null or JSON-parse error. The real failure or HTTP status should reach the caller so errors can be diagnosed.

Right now the code calls client.Execute and goes straight to result.Content.Contains("\"HttpCode\":200"). If the request never completes (a timeout or connection failure), Content is probably null or empty, so the check either throws a null reference or falls through to JObject.Parse on nothing. If the server returns a proxy or IIS error page, JObject.Parse throws a JsonReaderException, and that message says nothing about what went wrong. Send catches whatever is thrown, so the user sees a parsing complaint instead of the cause.

I'll check ResponseStatus against Completed first and throw with RestSharp's ErrorMessage, keeping ErrorException as the inner exception. Then I'll parse separately and catch only JsonReaderException, rethrowing as "{status code} {description}". Catching that one type, not every exception, leaves other failures alone. Valid JSON error bodies still go through SelectToken("") and the \r replacement exactly as before.

The same pattern has to go into the other GP call, the one that reads Message.Value, so both behave alike. Tests should cover a non-completed response, an HTML 500 body that produces "500 ..." as the message, and an unchanged JSON error path.